The installer no longer builds against the current Lorletor libraries. Several namespaces it imports no longer exist or are now types, some enum members have been renamed, and `Database` resolves ambiguously. The loop calculator file and its neighbours need to compile again with no change in behaviour, so the installer can ship on the updated libraries.

In the loop calculator file, `using Lorletor.LoopCalculator.UK` and `using Lorletor.DeviceI` no longer resolve. `DeviceI` is now a type rather than a namespace, so I import its nested members with `using static`. That is the same pattern I am applying elsewhere to `PanelConfig`, `ReportDataTemplate`, `CalcResultXML` and `SerialOld`. With both `Lorletor.Utils` and the config-transfer namespace in scope, `Database` becomes ambiguous. I pin it with a using alias to `Lorletor.Utils.Database` rather than qualifying every call site. The one exception is the file that really uses the config-transfer `Database`; its alias points there instead. The volume enum member is now `VOLUME.MED`, so the sensitivity-1 branch has to use that. The mapping of 0 to LOW, 1 to MED and 2 to HIGH stays the same.

I give `BecomeActive` a default of null for `targetLoop`, probably so that callers can invoke it with no argument. Null already has to be a valid value because the parameter is nullable. Other files need matching edits: `SendPanelDataMode.AlwaysNever`, the `LOGIC.Or`/`And` casing, a fully qualified `HtmlAgilityPack.HtmlDocument`, and dropping dead usings. A test should confirm the build succeeds and that sensitivity 1 still selects the middle volume.